The overnight asset storage API is the only one of these silo APIs that identifies its query-timeout and web-cache-expiry entry through the `ENUM_QUERY_TIMEOUT.AssetStorage_Overnight` member. The newer silos, such as sales order line overnight, event log notes and sales order cancel, pass a plain numeric ID. It should work the same way, so it no longer depends on that enum member and it resolves the same timeout and cache-expiry entry as before.

Today the `Execute` path sets `Cmd.CommandTimeout` to `OverrideQueryTimeout` when one is supplied. Otherwise it asks `GetQueryTimeout` for `ENUM_QUERY_TIMEOUT.AssetStorage_Overnight`. After `ExecuteNonQuery` it calls `DBWebCacheExpiry.Save` with that same enum member, but only when `IsWeb` is False. The sibling silos being introduced pass integer IDs straight to both calls: 17965 for the overnight sales order line and 16120 for event log notes. Numeric IDs are evidently the convention for this layer. I intend to replace the enum reference with the ID 20651 in both places.

The main risk is choosing the wrong number. The literal must equal the enum member's current value, or the procedure picks up a different timeout row and expires the wrong cache entry. I still need to confirm that 20651 matches. I also need to check that both methods accept a plain integer as well as the enum, and look for anything else that still relies on `AssetStorage_Overnight`. The override branch and the `IsWeb` guard stay as they are. A test should pin down two things: with no override, the command timeout equals `GetQueryTimeout(20651)`; and a non-web run saves cache expiry under 20651.